The excavator and vehicle control scripts create an AudioSource array that is thrown away straight after, and they carry redundant casts on GetComponentInChildren results. The startup code should be trimmed of these dead allocations and casts, with sound lookup and behaviour left exactly as they are.

In the excavator operation script's setup, ExcavatorSounds is first set to a new AudioSource array sized by the child count of SoundManager/ExcavatorSounds. It is then overwritten at once by the result of GetComponentsInChildren<AudioSource>() on the same object. The first allocation has no effect except a wasted GameObject.Find and some garbage, and the comment beside it only explains that it is pointless. I'm deleting both the allocation and that comment rather than keeping the sized array and filling it by hand. GetComponentsInChildren already returns a correctly sized array, and it may hold a different number of entries than childCount anyway.

CanControlScript has the same pattern for soundManager, so it gets the same cleanup. There I keep the note that the indices 0, 1 and 2 for EngineSound, BrakeSound and EngineStart depend on the child order, because that is still true. ExcavatorScriptControl drops the explicit casts, since the generic GetComponentInChildren calls already return the right types. Behaviour should not change at all, so the existing sound playback is enough to check.